Each record class writes its ToString output with raw character codes typed inline: 2 to open, 31 between fields and 3 to close. The framing bytes should be defined in one shared place so every record uses the same values and can't drift apart.

Today the contact record's ToString appends (char)2, then ContactID, EmployerID, Email, TelNumber, WorkNumber, CellNumber and FaxNumber with (char)31 between each, and closes with (char)3. The same literals are repeated across many other record classes, sometimes spelled as hex like 0x1F and sometimes as 02 or 03. A reader has to know the numbers to see what they mean. I want named start, delimiter and end values on a Converter type and every builder appending those. I'm not switching to a shared join helper, because the field order and per-field formatting, such as BeltaroFormatter for decimals, differ per class.

The output must stay byte-for-byte identical. The values on Converter need to be char, or strings holding one character with the same codes, so that null fields still leave empty slots. For ContactID 5, a null employer and email "a@b", the result must still be STX 5 US US a@b US US US US ETX. A test should assert that exact string. It is also worth checking whether any parser elsewhere still uses the raw literals and should move to the shared values too.